The import's file reader has several problems. The progress dialog always appears, even when LadebalkenAusschalten is set to switch it off. The progress target is based on a row count left over from an earlier read, so the bar runs wrong on repeated imports, and the column count is also carried over between calls. A read error midway just ends the loop quietly, so a partial file looks like a complete import. Errors should reach the caller, and the option should be respected.

Right now the progress dialog's initialisation calls ladebalken.Show() and Refresh() with no condition, so the LadebalkenAusschalten option has no effect there. I am wrapping both calls in a check on ladebalkenAusschalten. I am not touching the later ladebalken.Inkrementieren calls. Whether they need the same guard while the form is hidden still needs a look. In the reading routine, ladestatus starts at 10 and grows tenfold whenever anzahlZeilen reaches it. But anzahlZeilen is only updated after the loop, so during reading it holds the value from the previous call. On a second import it can push the target up far too early. Comparing against datensaetze.Count uses the rows actually collected so far, which is the number that matters. anzahlSpalten has the same stale-state problem, so I reset it to 0 before the reader is initialised.

The catch inside the do/while loop currently just breaks. Any exception while reading a line is swallowed, the loop ends, and the partial data carries on as if the read had finished. I am changing it to close dateiReader and rethrow, so the stream is released and the error reaches the caller. That is probably the outer try around the progress-bar setup, but I need to confirm that it handles the exception sensibly. Tests should cover three things. With LadebalkenAusschalten set, no dialog is shown. Reading the same file twice gives the same progress steps and column count. A read failure raises an exception and releases the file, with no partial result.